A result set keeps the size and modification time each item had when it was found. When a local file is later edited or deleted, the result list still shows the stale values. Worse, copying such a row is refused as "changed", because the reference handed to the copy still carries the found size and time. For local items, rows should show the item as it is now. They should still let the user see that it changed since it was found, should mark items that are gone as missing, and should let copies of changed items go ahead.

Right now, listing a result set builds each EntryData straight from the snapshot item's Name, Kind, Size and Modified, with a ResultTag carrying the item and its path. GetItemRef then returns tag.Item unchanged. So the row and the reference both describe the item at find time. A copy presumably compares that reference against the current state and rejects it when they differ. That is why a file edited after the search cannot be copied from the results.

For items with a FileSystemPath, I will read the file system again while listing. I check Directory.Exists to choose DirectoryInfo or FileInfo, then build the row through LocalFileSystemProvider.ToEntry while keeping the original Tag. The tag still holds the found size and time, so the row can show "[changed]" by comparing against it. I need to check that ToEntry is accessible and that the row rendering really does that comparison. If the info does not exist and has no LinkTarget, the item is gone. I keep the found data and add EntryFlags.Missing. I test LinkTarget so that a dangling symlink is not marked missing. IOException and UnauthorizedAccessException fall back to the found entry rather than failing the whole listing. Non-local items keep their found data, since reading a remote item for every row would be too costly.

GetItemRef has to follow the row. When the entry's Size and Modified match the tagged item, I return tag.Item as before. Otherwise I build a fresh reference with ItemRef.FromEntry from the item's Parent, the entry, and its RelativeFolder, so the copy sees current values. Tests should cover four cases: a file modified after finding lists with the new size and still copies; a deleted file is flagged Missing; an unchanged file yields the original ItemRef; and a non-local item is left as found.